The server-to-client "misc" message classes pass their sub-message type to the base class as bare numbers such as 92, 94, 101, 23, 87 and 25. Nothing ties these numbers to the named sub-type list that the rest of the client uses. That makes them hard to read, hard to search for, and easy to get out of step when the list changes. Each of these messages should refer to its sub-type by name. The byte each message carries must stay exactly the same, so nothing changes on the wire or in how messages are dispatched.

Today every MSGS2C_MISC subclass hands a numeric literal to the base constructor. MSGS2C_MISC_FBENDCOUTDOWN uses 92, MSGS2C_MISC_STARTSERVERDAY uses 94, MSGS2C_MISC_CLIENT_REDPOINT uses 101, MSGS2C_MISC_RECHARGELOCKSTATE uses 23, MSGS2C_MISC_VIPRECHARGE_INTERFACE uses 87 and MSGS2C_MISC_FIRSTRECHARGE_PERMONTH uses 25. The literal is probably the sub-type byte used to route the message. The MSG2C_MISC_TYPE enumeration already names these values, but nothing in the constructors uses it, so the two can drift apart without anyone noticing.

I'll keep the base constructor's byte parameter as it is and cast the enum member to byte at each call site. Some classes already pass a byte-cast literal, for example MSGS2C_MISC_SAFE_LOCK with (byte)112, so the cast fits the existing style. Changing the base signature to take the enum would touch every subclass and the serialisation path for no gain. The main risk is choosing a member whose value differs from the old literal. Several enum names don't read like their class: FBENDCOUTDOWN maps to SubMSG2C_MISC_COPYROOM_REWARD, RECHARGELOCKSTATE to MSG2C_MISC_PAY_LOCK, and FIRSTRECHARGE_PERMONTH to SubMSG2C_MISC_MonthChargeRefresh. I pick by value, not by name, and check each member against the number it replaces. Renaming the enum members is out of scope. The enum values must also fit in a byte; the largest literal being replaced elsewhere is 123.

The same substitution belongs in the other MSGS2C_MISC subclass files, such as NOWAR, WELPRAY, LOTTERY, CARRIAGE and MAIDIAN, so that no bare sub-type literals remain. A test should build each affected message and check that its sub-type byte equals the old literal. Better still, it should serialise each message and compare the bytes with the previous output, which confirms that nothing changes on the wire.